Across the animation call sites, the unit scale/axis argument to DoAnimate is written out by hand as new Vector3(1,1,1), and zero vectors as new Vector3(0,0,0), in slightly different styles from file to file. Some calls already use Vector3.one. The calls should use Unity's built-in vector constants consistently, so they read the same everywhere and the intent is obvious at a glance. Animation behaviour must not change.

In ScreenAnimator, the intro animation slides BGGroup back to its original position after a 0.7 s delay. The outro animation moves it 20 units left over 1 s. Both calls pass new Vector3(1,1,1) as the last DoAnimate argument. The same literal appears in other scripts, in several spellings. Some places, such as the camera calls in MainScreenUI, already pass Vector3.one, and those same calls pass new Vector3(0,0,0) as the target. The mismatch is only in style, but it makes the code harder to scan. An all-ones vector can also be mistaken for a meaningful per-axis setting.

I'll replace each all-ones literal with Vector3.one. Zero targets become Vector3.zero, and new Vector3(0,1,0) in MeshVerticesIndex becomes Vector3.up. These properties return identical values, so behaviour stays the same. A shared helper or default parameter is not worth it here, because the built-ins already say what is meant. I must leave the partial masks, such as new Vector3(1,1,0) on the eulers animations, exactly as they are, since Vector3.one would change which axes animate. No new test is needed beyond checking that the intro and outro animations still look the same.